The hook classes under On.HookEvents.Terraria for Main's nested event-args types (DrawInterfaceEventArgs, DrawWallOfCopperShortswordsEventArgs, DrawKiteEventArgs, ConsumeAllMainThreadActionsEventArgs, the map-icon ones and others) are split across several files. Some parts are declared partial and some are not, and several orig_/hook_ delegates are declared in more than one part, so the pieces do not fit together into one class. I want every such class to combine cleanly, with each delegate defined exactly once. Mod code that subscribes to these events or names these delegates must keep working with the same names and signatures.

Each hook class mirrors one nested event-args type on HookEvents.Terraria.Main. It holds a ctor event plus orig_ctor and hook_ctor delegates, and a nested OriginalMethodDelegate class with events and orig_/hook_ delegates for the delegate type's ctor, Invoke, BeginInvoke and EndInvoke. The events go through HookEndpointManager.Add with a reflected member. At least one part already admits to being a fragment: the OriginalMethodDelegate inside DrawInterface_TestsEventArgs says it "declares delegate shapes only and holds no event that attaches them". So these classes are meant to be assembled from more than one declaration.

The trouble is that the declarations disagree. Many are plain "public static class", both the outer event-args classes and their nested OriginalMethodDelegate classes. The compiler will not merge those with other parts and will probably report a missing partial modifier or a duplicate type. The same delegate shapes also appear in several places. In this file, DrawInterface_TestsEventArgs declares hook_ctor, and DrawWallOfCopperShortswordsEventArgs.OriginalMethodDelegate declares hook_BeginInvoke. DrawInterfaceEventArgs.OriginalMethodDelegate declares orig_Invoke, orig_BeginInvoke, hook_Invoke and hook_BeginInvoke. The neighbouring files show the same pattern for DrawKite, the potion-of-return map icons and ConsumeAllMainThreadActions. Once the parts merge, each of those becomes a second member with the same name.

My fix is to mark every outer class and every nested OriginalMethodDelegate as partial, in this file and in the related ones. Then, in each part that repeats a delegate, I remove that copy and leave a single declaration in one part. I considered two other routes. Renaming one copy would change public type names that handler code writes out, such as hook_ctor and hook_Invoke, so it breaks callers. Collapsing everything for a type into one file would be a much larger move and would not fit the existing split, where some parts are clearly meant to carry only delegate shapes. Partial plus deduplication keeps every public name and signature as it is.

Before deleting any copy I need to check, type by type, that the same delegate with an identical signature really exists in another part. Otherwise the events here that refer to hook_ctor or hook_BeginInvoke would stop resolving. Some copies differ in form but not in meaning. One hook_ctor writes Main.DrawMapIcons_...orig_ctor instead of the bare orig_ctor. The EditorBrowsable attribute is written both fully qualified and unqualified. These are equivalent, so either copy can stay. Several removed copies carry doc comments about parameter order, by-ref mouseTextString, nullable mapRect and the IAsyncResult rule for BeginInvoke. Those comments are worth keeping on the copy that survives, so I should check that the remaining declarations still have them.

Other files are involved too. The DrawKite, map-icon and ConsumeAllMainThreadActions files need the same partial marking and removal of repeats. The files I am not touching in this pass probably need a check that their classes are partial and that they don't reintroduce any of the delegates removed here. A type where only one part becomes partial will still fail to merge.

For tests, the main check is that the project builds. Beyond that, a reflection test should walk every nested type under On.HookEvents.Terraria. For each one, it should assert that there is exactly one nested type named for each orig_/hook_ delegate and that its Invoke signature matches the target member, with orig first and the target's parameters after it in order. It should also subscribe and unsubscribe a handler on a ctor event and on an OriginalMethodDelegate Invoke event, and confirm that HookEndpointManager accepts the delegate type.